The main window's menu bar and the startup self-test no longer match the editor's API. They call helpers, properties and enum members that don't exist under those names or signatures, so the window doesn't build. Several File, Edit, Clip, Sequence, Markers, View and Help entries point at nothing. Extract was also wired to the same action as Ripple Delete, and Clean Media Cache opened the home screen instead of cleaning. Every menu command should run the editor's real operation, keep its shortcut and label, and be recorded in undo history where it edits the sequence.

Right now the menu-building code in MainWindow reads like it was written against a different set of helpers than the ones the window actually has. Some of the names it uses probably don't exist in the project: BuildRecent, BuildClipboard, BuildResMenu, Clear, RippleDelete, SelectAll, ShowShortcuts, Reverse, ScaleToFrame, FadeSelection, NudgeSelection, AddEditToAll, QWTrim, Seek, SeekMarker, ClearInOut, Mutate, ActiveTimeline and About. It also uses the history's UndoLabel/RedoLabel, a Preview.ShowSafeMargins property on the program monitor, and _prog.Loop. The startup self-test has similar problems. It calls NewProject(quiet:), filters media by ClipKind.Video, calls ApplyTransitionToSelection with one argument and AddGenerator with just a name. The ZalreRio.Effects using is probably unused once these are fixed.

My fix is to route each entry to the operation the window already has, not to add a layer of thin wrappers with the old names. Clear and Ripple Delete both go to DeleteSelection, with false and true. Lift and Extract both go to LiftExtract, with false and true, so Extract stops being a ripple delete. That means the comment claiming Extract shares RippleDelete has to go. Add Edit to All Tracks becomes AddEdit(true), and Q/W become RippleTrimToPlayhead. The default transitions pass the audio flag explicitly. Keyboard Shortcuts and About go through the Dialogs helpers with this as owner. Clean Media Cache reuses MenuClean_Click, so the menu and the button share one path.

Track, marker and in/out edits go through Do(name, func) so each becomes one named undo step. The func returns false when nothing changed, so Clear All Markers on an empty list returns false, probably leaving history untouched. Clear In/Out always returns true. Go to In and Go to Out only seek when the point is set, by pattern-matching the nullable long. Select All adds every clip id from Seq.AllClips and then calls SelectionChanged.

For the submenus that are rebuilt on open, I inline the logic in the SubmenuOpened handlers and keep the Source check so bubbled events don't trigger a rebuild. Recent lists each path by file name and shows a disabled "No recent projects" entry when the list is empty. The resolution submenu takes the items built by ResolutionMenu and has to detach each one from its ContextMenu parent before adding it, or WPF rejects an item that already has a logical parent. Edit enables Paste and Paste Insert only when _clipboard has items, and Cut, Copy and Clear only when something is selected. The Undo/Redo headers still depend on those two entries staying at index 0 and 1, and the headers now read from UndoName/RedoName.

Zoom In and Zoom Out call _timeline.ZoomAround by 1.4 and its inverse, so one of each still lands back at the start. The zoom is anchored at the playhead's x, clamped between 172 (probably the track header width) and ActualWidth, and then _zoomSync runs. Safe Margins flips View.SafeMargins and forces a redraw. Reverse acts on PrimarySelected and keeps its speed through SetSpeed. Scale/Fill use FitClip, which PropertiesPanel also calls, and fades and nudges use AudioFade and Nudge. Whether every one of these signatures matches still needs checking against the partial class files.

For testing, the window must build. The self-test should log each stage through undo/redo, picking a MediaKind.Video item with audio. I'd also pin down a few behaviours: Extract closes the gap and Lift doesn't; Clear All Markers on an empty sequence adds no history entry; Go to In does nothing when no in point is set; and opening View twice doesn't throw on reparented resolution items.